The cross-AppDomain mirror proxy does not properly serve group registration. Screens that hold only an IGUIMirror reference cannot register or deregister an observer for a group and aspect through it, even though the proxy has methods for exactly this. Group registration should work the same way across AppDomains as it does in a single AppDomain, so remote screens get group notifications and can stop them cleanly.

In this Remoting proxy, RegisterGroup and DeregisterGroup take a group id, an aspect, an IGUIObserver trigger and a notify flag. Each forwards the call to the matching method on m_Mirror through a static RegisterDeregisterGroupDelegate and returns the result as a Boolean. Neither method carries an Implements clause, though. In VB.NET a method with a matching name and signature is not bound to an interface member on that basis alone. So if the class already declares that it implements IGUIMirror, the interface's group members are probably left unbound and the project does not build. If it does not, callers holding an IGUIMirror, as screens like CGUIControl do with m_Mirror, never reach these methods.

The smallest fix is to add Implements IGUIMirror.RegisterGroup and Implements IGUIMirror.DeregisterGroup to the existing methods. That is better than adding separate wrapper members or making callers cast to the concrete proxy. I still need to check that the class's Implements list includes IGUIMirror. I also need to check that the parameter types, including the fully qualified IGUIObserver, match the interface declaration exactly. A test should call both methods through an IGUIMirror reference and check that each reaches the inner mirror with the same arguments and returns its Boolean result unchanged.